When a quarter is opened in the sales statistics detail ("Umsatzstatistiken"), the list is not limited to the current selection. Rows from outside it show up, so the detail no longer matches the quarter's figure on the overview. A quarter's detail should show only the selection's rows, and their net values should add up to that quarter's figure, the same way a month's detail already does.

For identifiers 13 to 16, the code builds the where clause by joining each of the quarter's three months onto artCusWhere with CombineWithOr, one after the other. The existing comment already admits that operator precedence then decides how the selection filter applies. Once the month conditions are ORed onto the end, a row from any of those months matches even when it fails the selection part. The single-month case uses CombineWithAnd, which is why it behaves correctly. My fix ORs the three months together inside brackets and then ANDs that group onto the selection filter, in all four quarter branches. Wrapping the whole expression in brackets instead would still leave the months ORed against the filter, so it does not help. I should check that CombineWithAnd copes with an empty artCusWhere, as it probably already does for the month case.

The test extends the existing month scenario. After the month detail, it opens ShowStatisticDetails(16) and waits for a new screen. It then asserts that only customer 0000100001 appears, and that the rows' NetAmountValue sum equals months[16], the quarter figure on the overview.